When inserting a raster image into model space fails, insertImage only prints the error to the editor and still writes a ".sarx" side file holding the origin and zero sizes. Callers never learn that the insert failed, and a bogus side file is left next to the picture. Failures should reach the caller, and no side file should be written.

Right now insertImage wraps the transaction in a try/catch. The catch writes ex.Message through doc.Editor.WriteMessage and then falls through. Execution goes on to compute the ".sarx" path with Path.ChangeExtension and writes the side file anyway. The doc comment even says this is intended: on failure the file holds the origin and zero sizes. That hides the error from callers, and the zero-size file probably misleads whatever reads it later.

The simplest fix keeps the editor message for the user and then rethrows with a bare throw. A bare throw keeps the original stack trace, which throw ex would lose. Because the side-file code sits after the catch, the rethrow skips it with no further restructuring. I also rewrite the summary to describe the new contract. Callers that relied on silent failure still need a check. A test should make the transaction fail and assert two things: the exception propagates, and no .sarx file exists afterward.